On Mono, the canvas scroll bars move the chips wrongly. Arrow clicks, page clicks and thumb drags do not shift the chips by as many steps as the bar moved. After scrolling, starting a new project or opening a file from the chips dialogue can misplace chips. Scrolling should track the bar exactly.

The scroll handlers work out how far to shift the chips from e.OldValue and e.NewValue. Under Mono, Scroll events carry OldValue -1, and one arrow click raises two events, so that difference is wrong. The fix is to have MainFrame remember the bar value the chips were last shifted to, in mVerticalScrollPos and mHorizontalScrollPos, and have the handlers diff against that. Reading mVerticalScroll.Value inside the handler will not work, because the bar may already hold the new value.

The stored position has to stay in step wherever the bar is reset. In this dialogue file, both paths set mVerticalScroll.Value and mHorizontalScroll.Value to 0, one before adding the start chip and one before Menu_File_Open. Each also needs to zero both stored positions, or the next scroll would compute its distance from a stale value. MainFrame's own resets and the wheel handler need the same care.

A test should drive the real bars with posted mouse messages: arrow clicks, a page click and a thumb drag. It should check that a loose chip moves 90 per step vertically and 30 across, still does so after a wheel step, and that saving writes the chip's unscrolled position.